The chart's top value can come out lower than the largest goal or value, so the highest bar runs past the axis. Values just below a power of ten, such as 99xx, also get a maximum one order of magnitude too small. The maximum should always cover the data at the correct scale.

Right now, when MaxGoalAndValue has more than two digits (or starts with 1 and has more than one), maxChart keeps only its first two digits. Those digits are rounded up to a multiple of the chosen divisor, then multiplied by 10 until the length matches lenghtVal. Cutting off digits always rounds down. So 2450 becomes 24, and if 24 already divides evenly the result is 2400, which is below the data. The magnitude step counts digits of the rounded number, and that breaks when rounding adds a digit. For 99xx, 99 rounds to 100, which has three digits, so a single multiplication gives 1000 instead of 10000.

I'll compute droppedDigits once, before any rounding. If the discarded tail is not zero, I bump maxChart by one. I then multiply by 10 exactly droppedDigits times rather than comparing lengths. Exact values like 2400 stay unchanged, and untruncated small values have no dropped digits. Tests should cover 2450, 2400, 9950 and a one- or two-digit value.